When a firmware update over Ethernet fails, for example because the firmware image file is missing, the Done column of the progress grid still shows a tick for MAIN, ZIGBEE or IR. A failed update then looks like it succeeded. The tick should appear only when the update actually worked.

The method calls UpdateFirmwareViaEthernet(processor, zigbee_type) and stores the outcome in Success. It then switches on the processor and calls m_pParent.Grid.SetItemCheck on row 1, 2 or 3 of column 3 with a hard-coded true. The comment even says the row is ticked whether or not the update succeeded. So the result is computed and then ignored when the grid is updated. The fix is to pass Success instead of true in each of the three cases, and to reword the comment to match. I keep the switch as it is rather than reshaping it, so the row mapping stays the same.

Passing false probably clears the cell rather than leaving it alone. That still needs a check in SetItemCheck, but a retry after an earlier success should show the new result either way. A test should stage a ZIGBEE MASTER update with MasterRadio.bin deleted and assert that UpdateFirmware returns false, that the "File not found" status message appears, and that cell (2,3) stays empty.